The GraphicFrame parser class stores its four child elements in internal fields named yz, za, zb and zc. These names say nothing about which child each field holds. Anyone reading or extending the reader, writer or copy logic has to trace each one back to the XML local name it is parsed from. The sibling FontFaces class has the same problem with yr through yv. The fields should be renamed after the schema child elements they represent, so the code can be read directly. Parsing, writing and copying must behave exactly as they do today.

Right now GraphicFrame keeps its children in four internal fields declared in its partial class. The reader loop fills yz from "nvGraphicFramePr", za from "xfrm", zb from "graphic" and zc from "extLst". Each child is read through a subtree reader that is advanced one step before the child's constructor runs. InitializeState creates default instances for the first three only and leaves the extension list null. Each of the four Write methods emits a newline and then writes its field, if it is non-null, under the matching element name. CopyGraphicFrame copies each field when it is non-null, using DeepCloneGraphicFrame, CopyTransform, CloneTyped and Duplicate respectively.

The problem is only readability. Nothing in the names yz, za, zb or zc links them to the XML they carry. The element name appears as a string literal next to the field in every reader branch and Write call, which shows the mapping is known but not recorded in the code. Someone who misreads the mapping could wire a child into the wrong writer or clone call.

I'll name each field after the local name of its schema element: nvGraphicFramePr, xfrm, graphic and extLst. I could pick friendlier English names instead, such as nonVisualProperties or transform. The code itself points to the schema names, though: every reader branch compares against them and every Write call passes them as the element name. Using them keeps the reader and writer literally aligned with the field. It also lets a maintainer search for one name and find both the field and the element. FontFaces gets the same treatment, with font, regular, bold, italic and boldItalic, so the two classes follow one convention.

A rename must not change behaviour, so I'll leave these points alone. The "graphic" child is still written in the drawingml namespace while the others use the presentationml namespace. The newline is still written even when a child is null. InitializeState still leaves extLst unset. I also won't touch the comment that says extLst is read as BuildOptions. That is an odd type for an extension list, but the rename keeps the field type as it is. None of the new names clashes with an existing member, since the methods are WriteTransform, WriteGraphic and so on, not bare names. Still, I need to check that the partial class has no property called graphic or xfrm elsewhere.

The fields are internal, not private, so other classes in the assembly may read or assign yz through zc directly. Before building I'll search the project for each old name on GraphicFrame and FontFaces and update those uses. A missed reference will fail to compile rather than break silently, which makes this rename low-risk. Any reflection- or name-based serialization that depends on these fields would need a look too, though I'd guess there is none.

A round-trip test is the right check. Parse a graphicFrame that has all four children, write it back out, and compare the result with the input. That confirms each field still lines up with its element and that the graphic child keeps its drawingml namespace. A second case should leave out extLst and check that the output still has an empty line where that child would be. Copying through CopyGraphicFrame should produce independent instances that write out identically. A matching round-trip test for FontFaces, with some of the face references missing, would cover the other class.